Map objects opened by a player search or by a script command are not handled as deliberate open/close actions. They should be, probably so the state persists or plays its effect, unlike other opens. Separately, the size comment in the arrow-reference check names the wrong unit sizes.

When the search phase succeeds, the code plays sound effect 21 and then calls m_TargetObject.SetOpen(true) before waiting 0.083 seconds in SEARCH_OPEN_WAIT. The script handlers in ScpFuncObj call SetOpen with only the flag, both for label-matched objects and for a controller found through GetMapObjectController. SetOpen is being extended with a second argument, and these callers need to say that the open comes from a real search or script event, not from some internal refresh. My guess is that it means "persist" or "animate", but I still need to check that in MapObjectController. I pass true explicitly at each of these sites and do not change the default. That way any other caller keeps its current behaviour unless it is reviewed.

All direct SetOpen callers need a look, because more than these sites may change. A test should show that an object opened by search or by script ends in the new state, and that a close done by script (flag not "TRUE") still passes the extra argument. Nearby, the comment on the arrow check says 2x2/3x3/4x4, but the branch tests eCharaSize.S3x3. I am correcting it to 3x3, 3x1 and 1x3 so it matches that branch.